The gate connection's two reconnect states, the quiet one with no UI and the visible one with the wait indicator, each carry their own copy of the retry timing, escalation and UI logic. The watch connection already has its own reconnect states with the same job. Two parallel implementations can drift: a fix to timing, config handling or escalation in one is easily missed in the other. The gate should reconnect exactly the way the watch connection does, with the same pacing, escalation and UI. The only difference should be that it targets the gate server chosen from the server list.

Today the visible gate reconnect state reads gap and max times from the reconnect config, falling back to 4 and 600 seconds. It tries once on entry and broadcasts the UICircleCtrl and circle messages, using an optional second parameter to decide whether the wait UI appears. It then retries every gap and calls SwitchToEnd with NetDisconnectReason.client once the accumulated time passes the max. The silent gate state does the same with fixed 2-second values and escalates through SwitchToReconnect. Apart from the server they target, these loops look like the watch states. I expect the watch versions match them, but I still need to confirm that the watch visible state reads the same config fields and sends the same broadcasts before I rely on it.

Copying fixes across both pairs is the real problem, so I want each gate state to inherit from its watch counterpart and supply only the connection call. The watch states currently hard-code RpcNet.Instance.ReConnect against WatchServer, in one place inline and in the other as a private method. Both need a protected virtual Reconnect, called from OnStateBegin and from the retry branch of OnUpdate. An injected delegate or a server-type parameter would also work, but an override keeps the existing state-construction code unchanged. The watch constructors take (parent, stateID), so the gate constructors have to forward in that order rather than the (stateID, parent) order of the plain State base.

The gate target logic, which reads HttpServer.hCurServer, logs an error and returns when it is null, and otherwise connects to GateServer with the parsed port and zone, should live in one place. I'll make it a static helper on the visible gate state and have the silent state call it. That way the two states cannot pick different servers. With a null server, an attempt becomes a logged no-op and the timers keep running, so escalation still happens. I'm keeping that behaviour. Inheriting also means the gate states escalate through whatever parent cast the watch states use, and I need to check that this works when the parent is the gate's root.

A test should confirm three things. The gate states call ReConnect with GateServer and the current server's address, not the watch address. The gap/max pacing and escalation targets are unchanged. A missing current server does not throw.